Several framework tests build their fixture data by reaching into live components after the stage has loaded. They append an item definition to the item manager, a speaker to the character UI, and a whole text event built with a local helper. That data arrives after the scene has already started, so it is never part of the scene as it wakes up. The tests also bypass the command scripts they use for everything else. The item and dialogue tests should declare their data before the stage loads, through the same scripted setup, and keep every assertion they make today.

Right now the item test calls Stage("Stage00") and only then adds an ItemData with sprite "duck" to game.item.item_setting.data. The dialogue test adds a UI_Character.Character for Boku to game.ui.chara.setting and pushes a TextEvent into game.stage_text. It builds the three lines with the static Line helper, which fixes situation to Single_Left and colours every line red. So whatever Awake or Start did with those lists ran on data that did not yet include the test's entries. The tests pass only because the code probably reads these lists lazily. That is fragile, and it is not how the data would look in a real scene.

Stage already runs "set" commands ahead of "load", so the harness can clearly write serialized values before the scene wakes. I will describe the fixtures the same way. First I set a list's length, for example "set ItemManager.item_setting.data 1" or "parameters 3". Then I fill elements by index path. I prefer this to a SceneManager.beforeAwake hook that mutates the root objects, because that needs reflection and try/finally restore code. The set script is declarative and matches the rest of the suite. Once nothing uses the Line helper, I can drop it.

There are details I have to get right. Each list length must be set before its indexed fields. Enum values go in by name (Boku, None). The colour goes in as "1,0,0,1". Values with spaces ("a red apple", "A rubber duck.") and the bracketed tag codes "[ff0000]" and "[w0.5]" must survive as the rest of the line. Only line 0 gets a red text_color now. Lines 1 and 2 keep their defaults, as does situation, and I need to confirm the test does not assert on those. The third parameter, with character None and empty text, stays as the closing entry. The Japanese name ぼく must round-trip.

The same conversion fits the stage test that injects a "quack" text event, which can pass its sets through Stage(0, ...). It also fits the questionnaire test, which can size pages and questions by script. The assertions should not change: the duck lands in box slot 1 after the key takes slot 0, and the dialogue still shows tagged text, skips, advances, and closes. Those results should now hold with the data present from the first frame.